The temperature converter only accepts uppercase "F" or "C" when asked for the temperature type. Lowercase "f" or "c" is treated as an invalid entry, even though the code clearly intends to accept both cases. Lowercase entries should convert just like uppercase ones.

Both type checks pass a bare string literal as the second operand of Primitive.op_Or: "f" in the Fahrenheit check and "c" in the Celsius check. They never compare that letter with type. When converted to a boolean, that literal probably counts as false, so the condition reduces to type == "F" or type == "C". A lowercase entry falls through to the error message and the prompt repeats. The fix that matches the evident intent is to compare type against each lowercase letter, giving type == "f" and type == "c". Normalising case before the checks would also work, but it would restructure code whose shape is clearly meant to be a two-way comparison.

The current test treats "f" as invalid, so it has to change. It should pin down that "c" followed by 100 yields Fahrenheit 212. It should also check that a truly invalid entry like "x" still produces the error text and asks again, and that a following "f" with 212 yields Celsius 100. The other assertions can match just the tail of each result line.